The user-management welcome screen shows a stray letter "n" right after the welcome text, and the first line break there is missing, so the greeting runs into the following text. The screen should show the welcome text, then blank lines, then the localized messages, cleanly in every language.

In SWC_LangSet, profile_screen.mmGUI.welcome_message is built from welcome followed by message2 through message5. These messages come from jdat under "MENU", "main essentials", "menuUserManagementGUI". The first separator is the literal "n \n \n ". Its opening backslash is missing, so C# reads it as a plain "n". The screen then shows that letter and gets no more newlines than the later separators, which each use " \n \n ". The fix is to restore the escape so the first separator becomes a newline plus the two that follow. I am keeping its trailing space and the existing spacing pattern rather than rewriting the concatenation.

The other language-loading paths may build the same string with the same typo, so I will check them and fix them the same way. A test should set up a language, read welcome_message, and assert that it has no "n" directly after the welcome text and that the welcome text is followed by three newlines.